Finishing the highest unlocked level does not open the next level for the player. The completion screen appears to record progress under a different save key than the rest of the game reads. Completing the frontier level should unlock the next one; replaying an earlier level should unlock nothing.

Right now GameOverScript compares PlayerPrefs "UnlockedLevel" with "Level". When they are equal, it increments "UnlockedLevel". PlayerPrefs keys are case-sensitive. The rest of the game probably stores and reads progress under "unlockedlevels", which still needs a look. If so, this write lands in a key nothing else consults, so the level select never sees the new unlock. I could instead rename the key everywhere else to "UnlockedLevel". That would leave players' existing progress stranded under the old key. Changing only this one spot to "unlockedlevels" keeps saved data valid and touches the least code. Any stray value saved under "UnlockedLevel" is then simply ignored, which is probably harmless if nothing else reads it.

The equality check itself stays as it is. Replaying a lower level still leaves the count alone. The results-screen test in ScreenTests also has to seed and assert against "unlockedlevels". It should pin down that finishing the level equal to the unlocked count raises that count by one, and that finishing a lower level leaves it unchanged.